The Z88 plate tests don't reliably wait for a calculation to finish. The plate-solving test starts the run and checks the results immediately, without waiting for its completion or noticing an error that completion rethrows. The thermal test waits through its own private loop, which can stop early and lose that error. Both tests should wait the same way until the run has truly ended and report any error it ended with. The reaction check at the fixed corner should also be compared against a value worked out from the load, not against the other measured reactions.

Right now `PlateIsMeshedAndSolvedByDebiansZ88AndItsReactionsBalanceTheLoad` calls `calc.Start()` and goes straight to `Assert.True(calc.IsSuccessful)`. Whatever the calculation posts back to its caller, such as progress and completion, goes to whatever synchronization context the test thread happens to have. Nothing waits for completion, and nothing sees an exception it rethrows. The thermal test does better. It installs a `PostedQueue` built on a `BlockingCollection` and drains it while `calc.IsBusy`, with a 60000 ms take timeout. But the loop condition checks `IsBusy` before each take. If the run stops being busy before the completion callback has been taken and run, the loop exits and the rethrown error never reaches `error`. So one test doesn't wait at all, and the other can miss exactly the error it exists to check.

I want one helper that both tests share. It installs a context whose `Post` runs the callback at once on the posting thread, stores any exception in `Error`, and tracks how many callbacks are in flight with an interlocked counter. `Start` runs under that context, and the caller's context is restored in a `finally`. As the thermal test already notes, a failed run returns from `Start` after asking to cancel and before its completion. So after `Start` the helper spins until `!calc.IsBusy` and the in-flight counter is zero, again bounded by 60000 ms, and then returns the stored error. Waiting on the counter as well as `IsBusy` closes the gap where busy has dropped but the completion that rethrows is still running. Running posts inline, instead of queueing them for the test thread, means nobody has to pump. The queue, the `BlockingCollection` and the `System.Collections.Concurrent` import all go away.

Running posts inline puts the completion on whatever thread posts it, probably the worker, not the test thread. For these tests that is acceptable, because they only read results after the wait. The `Error` field is written on one thread and read on another. The spin on the interlocked counter happens after the write, which probably orders it well enough in practice. If the 60000 ms limit runs out, the helper returns without failing. The following assertions on `IsSuccessful` or on the message would then catch it. That seems enough rather than adding a separate timeout assert.

The plate test now also asserts `Assert.Null(Run(calc))`, so a run that fails with an exception reports that cause instead of just failing `IsSuccessful`. The thermal test becomes a single call, and its assertions on `AnalyseTypeOfLC[0]`, `IsSuccessful` and the message stay as they are.

Finally, the reaction at (0,0) is currently checked as `-load` minus the other two measured reactions, which is nearly the same statement as the sum check that follows it. For a statically determinate three-point support, moment balance gives `-load * (1 - x / 1000 - y / 500)` directly. Asserting that closed form to three places pins each of the three reactions to an independent expected value, and the sum check still confirms overall balance.